The measurement main grid view resolves its view locator by the literal text "VelbebexIoC.DefaultInstanceName" rather than by the container's default instance name. The lookup can then miss the registered default locator or fail. It should resolve the default registration.

The `_viewLocator` field is initialized through `VelbebexIoC.Default.Resolve<IViewLocator>` with a name argument wrapped in quotes. The container therefore receives the literal characters "VelbebexIoC.DefaultInstanceName" as the instance key, not whatever value the `DefaultInstanceName` member holds. Unless someone registered an `IViewLocator` under that exact odd string, the lookup probably misses the default registration. Depending on how the container behaves, it then throws during field initialization when the view is built, or returns an unconfigured locator.

The fix is to drop the quotes so the key comes from `VelbebexIoC.DefaultInstanceName` itself. I could call the overload without a name instead, but keeping the explicit default name matches the visible intent and does not depend on what a nameless overload does. Other views may contain the same quoted-string mistake and still need a search. A test should build this view with a locator registered under the default name and check that `_viewLocator` resolves to that instance.